When the spin wheel lands on a bomb, life, power, super or shield prize, the spin popup raises the item count and then asks the ItemManager to refresh that item. That refresh currently runs the same full behaviour every caller gets. For a spin reward, part of it is probably unwanted, since UIRewardAll already presents the prize to the player. Spin rewards should update the item count without that extra behaviour. Other callers should keep their current behaviour.

Right now the prize handler in SpinController increments the static counter on ItemManager, such as numBoom, numLife, numPower, numSuper or numShield. It then calls the matching UpdateNumX method on the singleton with no arguments and shows the prize through UIRewardAll.instance.ShowItem. Those update methods act the same for every caller. So the spin wheel cannot ask for a quieter refresh, even though the reward popup already covers the presentation. Some other callers probably do rely on the full behaviour, so I can't just strip it out of the update methods.

My plan is to give each of UpdateNumBoom, UpdateNumLife, UpdateNumPower, UpdateNumSuper and UpdateNumShield a boolean argument that controls the extra step. The spin prize branches will pass false. I prefer this to a separate set of refresh methods because it keeps one code path per item. Each call site then states what it wants. The ItemManager side is in another file. Every other caller of these five methods still needs a look: each must pass the value that keeps its present behaviour, or rely on a default if I give the parameter one. The prize cases that don't touch these five items stay as they are. A test should spin to each of the five cases and check two things: the counter rises by exactly one, and the suppressed step does not run. A second test should check that a normal caller still gets the full behaviour.